When a report is downloaded, its ".vb" companion file is never actually fetched: the request goes to a bare path with no server, so it fails silently. The companion should come over HTTP from the same path on a configurable server.

Today, for every prefix except "XTR", the download form builds the companion name by turning ".rpt" into ".vb" and switching backslashes to forward slashes. It then passes that relative path straight to AutoUpdate. Nothing names a host, so the request probably cannot resolve to anything. Because the result is ignored, _Stato still becomes "OK" and nobody notices the missing file. I want to prefix the path with PublicFtpServer.ServerHttp, which reads the "ServerHttp" app setting, for example "http://host:port". I prefer a dedicated setting over reusing ServerFtp or remoteUrlHttp, because those point at other services, and the comment should say where the file comes from.

ServerHttp defaults to an empty string, so an unconfigured install still sends a bare path and still reports "OK". I need to check whether remoteFileName2 begins with "/", so that plain concatenation makes a valid URL without a doubled or missing slash. A test should pin down that the address handed to AutoUpdate equals ServerHttp followed by the forward-slashed ".vb" path.